The email validation loop calls each split address `email1`, which says nothing about what it holds and sits awkwardly next to the outer `email` string. This is one of several cryptic local names in the codebase. The loop variable should get a clear, descriptive name, and validation must behave exactly as it does now.

The method splits `email` on ';' into `finalEmailIds`. It then loops over the pieces as `email1`, converts each one through `ABConvert.ToString` and trims it, matches it against the address regex case-insensitively, and returns false on the first failure. The name `email1` reads like a numbered copy of `email` instead of one entry from the split list. That is easy to misread next to the outer variable. I'm renaming it to `email_id`, which matches `finalEmailIds` and the snake_case locals used elsewhere in the project, such as `barcode_total_qty` and `item_row`.

This is a rename only. The regex, the trimming, the try/catch and the early return stay as they are. The variable is scoped to the foreach, so only the declaration and the single use in the match change. Nothing outside the loop should refer to it, and the build will confirm that. A regression test should pin the current behaviour: a list of valid addresses separated by semicolons passes, and one malformed entry anywhere in the list makes the method return false.